The compiler reports unused variables in the tile editor: one in the numeric-name check that picks the texture size, and one in RemoveTagPos, where the looked-up value is never read. Clear these warnings so that real problems are easier to spot, without changing behaviour.

The constructor-side check calls int.TryParse on gameObject.gameObject.name with an out variable intValue. Only the boolean result is used, to choose the small texture of _textureSize by _textureSize. In RemoveTagPos, currentTextureValue is declared, set to 0, and filled by tagPositionsDict.TryGetValue. After that only pos is used: the entry is removed and meshDirty is set. Neither value is ever read, so both produce unused-variable warnings.

I will use the discard `out _` in both places and drop the separate declaration of currentTextureValue. That keeps each call exactly as it was, including the branch taken. In RemoveTagPos I could switch to ContainsKey, or branch on the boolean that Remove returns. I will keep TryGetValue with a discard because it is the smallest change and leaves the rest of the method untouched. Nothing else needs to change. A test that removes an existing position should still see it gone and meshDirty set. A test that removes a missing position should see no change.